The player tests that cover the bat item and the rain item run several scenarios one after another without saying what each one checks. A reader cannot tell where one scenario ends and the next begins. Short comments marking the intent of each step would make the tests easier to follow and maintain.

In the bats test, after the first bat of the BatGang is checked as active, it is moved to an offset from the player, then Launch is called and the host runs for half a second. Nothing says this is the "bat flies toward the player" scenario. Later, in the rain test, after the damage check against 100 minus three ticks and the check that rainFX is inactive, tickNumber is set to 1 and the rain is used again. That reads like setup noise unless someone explains that it is a second, one-tick rain that should also finish.

I only want to document intent, so I'll add a one-line comment in front of each of those two steps. I don't want to rename anything or split the tests, because that would change test names and their structure. Behaviour and assertions stay the same, nothing else has to change, and there is nothing new to test.